When "use user name" is unchecked and the user has typed something into the user name box, reopening or reloading the page throws that text away. The box shows the example prompt again instead. The typed text should come back so the user's entry is not lost.

Right now, when the page loads, I reset _usernameHasChanged and fill UserNameTextBoxText from Configuration.UserName if that is non-empty, and otherwise from DefaultUserName. The trouble is that Configuration.UserName is probably only set when UseUsername is true. So whatever the user typed while the checkbox was unchecked never gets used, even though Configuration.UserNameTextBoxText probably keeps it. I'll add a middle fallback: if UserName is empty, UseUsername is false and UserNameTextBoxText is non-empty, use the stored text, and only after that fall back to DefaultUserName. A saved UserName still wins over everything. I'm keeping it as one chained conditional in the existing assignment rather than restructuring, and the comment will describe the new order.

Edge cases: when UseUsername is true and UserName is empty, the result is still DefaultUserName. With an existing installation the box is disabled, but the restored text may still show. I should check that whatever code writes Configuration.UserNameTextBoxText really stores the raw text. Tests should cover all three branches, including an empty stored text.